Small readability cleanup across the Android app. Some code stores values in short-lived locals that are read once, and some variables have vague or misleading names. The banner text-size setup in the portrait and landscape loaders is an example. Behaviour should stay exactly the same.

In this file, the portrait loader and the landscape loader each read an integer resource into a local called bannerTextSize. That local is used once, to set banner.TextSizeDp, and then goes away. The portrait loader reads tab_banner_font_size_droidphone and the landscape loader reads tab_banner_font_size_droidtab. Assigning the resource lookup straight to TextSizeDp removes a name that adds nothing. The resource IDs and the order of the calls stay as they are.

I will inline these two locals and leave the surrounding margin and LayoutParameters code alone. The other single-use locals and unclear names in the project get the same treatment. Examples are pt, arr, c1 through c4, and a marker icon named color. I rename where a name carries meaning, such as the argument order for SearchBox, and inline where it does not. Nothing here should change runtime behaviour, so a test only needs to confirm that the banner still gets the right text size in each orientation.